Several test files repeat the same logic for finding the first empty tile on the screen dump: split it into lines, keep the tile lines, and pick the first with no circle or cross sprite. These copies can drift apart. One shared definition should serve every test that needs it.

Right now the single-player play loop and two other test spots each split the "show" output on newlines, keep lines containing "Tile(Clone)", and call FindIndex for the first line lacking "_SpriteCircle" and "_SpriteCross". One spot gets its tile lines from a local Lines helper instead, but the rule is the same. If the rendering of symbols ever changes, every copy has to be fixed by hand. I will put the logic in one internal static method on SinglePlayerTests that takes the screen string and returns the index, or -1 if no tile is empty. The other test classes in the assembly can call it directly. That is simpler than adding a new shared utility class for a single function.

Each caller keeps its own handling of -1. The single-player loop asserts, one caller skips the click, and the others click index 0 anyway. I am not changing any of that behaviour. Where Linq was only used for this lookup, its using directive becomes unused and goes. No new test is needed, because the existing play-through tests exercise the helper.